The LoginManager accessors for the current account's data have opaque names. The account base info getter is called `bxj()` and the coin setter is called `bxk(...)`. Call sites in the game code and in the test suites cannot be read at a glance, so it is hard to tell what a test is checking or setting. We want these accessors to have descriptive names, with every caller updated and behaviour unchanged.

Today the tests and several game classes read the logged-in player's data through `LoginManager.GetInstance().bxj()`. They use it to get `.coin`, `.name` and `.id`, to compare it against null, or to assign `.coin` directly. Elsewhere, callers set the player's coin with `bxk(n)`. Neither name says what it returns or does, which matters most in tests such as the one that assigns `coin = 50` before clicking the sit-down button to force the money-not-enough tip. I'm renaming the getter to `GetAccountBaseInfo()` and the setter to `SetAllCoin(...)` so the intent is obvious. This is a pure rename, so return values, null-ness before login and mutability of the returned object all stay as they are. Because of that, tests that assign `.coin` through the getter keep working.

The rename has to reach every caller in one go, or the build breaks. That includes `LobbyManager`, `GameIDManager` and `RootForIxlaRio` in game code, plus the login, room, Game4, Game5, Game17 and Game40 test files, and probably other references I still need to search for. I'm not adding compatibility aliases for the old names, because keeping them would leave the unclear names in use. No new test is needed. The existing assertions should keep passing: coins dropping to 3800 after taking 1200, the null account after a wrong password, and the 5000/4321 coin checks. That shows the rename is purely mechanical.